When the export dialog opens, the exporter selector is empty or shows no initial selection, even though the images, PSD and PDF exporters exist. The dialog should list all exporters and show a valid current exporter as soon as it opens, so users can export without a manual workaround.

In the ExportDialog constructor, InitializeComponent runs first and AllExporters is filled afterwards. The XAML probably binds the exporter list, and maybe the selection, to AllExporters. So while the markup loads, the collection is still null. If AllExporters is a plain property with no change notification, the binding never learns that the list was set later. Whatever the markup sets up for CurrentExporter therefore runs against nothing, and ExporterOrProfileChanged may run with no exporter.

The simplest fix is to build the list before calling InitializeComponent, so the bindings see a filled collection on their first pass. Adding property-change notification or setting CurrentExporter in code after loading would also work, but it is more code for an ordering problem. The list only depends on ExporterFactory and a new UndoContext(null), not on any named XAML element, so moving it earlier is fine. I still need to check that nothing in the list setup touches a named control. A test should open the dialog and confirm the list holds every exporter and CurrentExporter is not null.